The price calculations for kilos, litres and metres wrap values that are already decimal in Convert.ToDecimal calls, which clutters the code and triggers redundant-conversion warnings. I want them cleaned up, with the prices and totals they produce left exactly as they are.

In the Kilos, Litros and Metros branches, _item.Price is set to Convert.ToDecimal((Real_Price / 1000) * (Units * 1000)), or to the same form with 100 for metres. Real_Price and Units are probably already decimal, so the conversion does nothing except add noise and set off analyzer warnings. Matching calls appear in the popup that clones items, in the receipt Importe lines and in the tax and discount sums. I am dropping the wrapper around each of them. I keep the divide-then-multiply arithmetic as written and do not collapse it to Real_Price * Units. That keeps this a pure cleanup with no change to how results are rounded or scaled.

The one risk is an operand that turns out to be double or float. Then the assignment to a decimal Price stops compiling, so the build catches it rather than the app silently producing a different value. A test should keep the documented examples fixed: 12.50 × 0.4 gives 5.00, and 120.00 per kilo at 0.350 gives 42.00. It should also cover a metres case and check that the default unit type still gets its price from the default branch.